GetOpenProjectInfo points to the configuration service through the XMLStructure namespace. Other activities, such as GetEBBInfo, are being moved to unqualified references. This activity should resolve the same DefaultConfigurationService type as them, so that it builds and runs under the new test host.

Right now Execute declares config as XMLStructure.DefaultConfigurationService. It asks the execution context for a service of that exact type and casts the result. If the registered service no longer sits under that qualified name, the lookup goes wrong. Either the activity fails to compile, or GetService hands back Nothing. In that case the "If Not config Is Nothing" guard skips the whole body, and the activity still closes without filling Bearbeiter. GetEBBInfo is moving to an unqualified DefaultConfigurationService, so I do the same here rather than keep a full path that probably no longer matches.

I leave XMLStructure.TORTERIODataSource and the "FM" datasource call untouched. They belong to a separate question. I should still check that the unqualified name resolves through the file's imports to the same type the host registers. The new Issue11Tests sets ID = "5" on GetOpenProjectInfo and expects Bearbeiter to be "P1". That test pins this down, because a null config would leave Bearbeiter empty.